The alarm log file code hardcodes the 14-byte header length in three separate places: skipping past the header and strings when reading, writing the header, and computing the body size stored in the header. If the header length ever changes, or one spot is edited and the others are not, reads and writes will silently drift apart. The length should be defined once, and files must come out byte-for-byte the same as today.

Right now the reader sets stream.Position to streamStart + 4 + 14 + stringsSize after handling the strings block. The writer calls stream.Write(headerBytes, 0, 14) to lay down the provisional header. At the end it stores streamEnd - (streamStart + 14) as the body size at offset 6 of headerBytes. All three must agree with the header layout, where the CRC sits at offset 10. I'll switch all three to the named constant HeaderSizeVersion1. I still need to confirm it is declared in this class and equals 14, because nothing else is meant to change behaviour.

I could use headerBytes.Length in the writer instead, but the read path computes its position without that buffer, so I'd still have a literal there. The "Version1" name also leaves room for a different header size later. I'll leave the 4 for the strings header and the field offsets 6 and 10 alone. A round-trip test should check that the written file is unchanged, for example a body size of 42 for 4+6 string bytes plus 2 records, and that reading an alarm log lands on the first record after the strings.